In the tap handler for the attraction-type filter chips, the local variable that holds the tapped chip's bound item is named `attraction`, even though it is an `AttractionType`. That is misleading in a codebase where points of interest and their types are separate things. It makes the selection logic harder to follow, especially in comparisons like `p.type.id == attraction.id`. The variable should be named for what it holds so readers don't confuse a type with an attraction. Filtering behaviour must stay exactly as it is.

`TapGestureRecognizerType_Tapped` casts the sender to a `Frame` and reads its `BindingContext` as an `AttractionType`. It stores that in `App.selectedAttractionType` and then branches. An id of -1 means the "all" entry, which selects every type and marks every poi's type selected. A real type tapped while the first entry is selected clears everything and selects only that type. A real type that is not yet selected, tapped while the first entry is not selected, gets added. Anything else deselects the tapped type. Throughout, the local is called `attraction`. Each branch except the first filters `App.pois` by `p.type.id` against it and looks up `currentType` in `App.attractionTypes` by the same id. So the name suggests a poi when it is really one of the types being compared against.

I am renaming the local to `attractionType` so it matches the static `App.selectedAttractionType` it is assigned to, and the `AttractionType` cast. Every use has to change: the assignment, each branch condition, the `Where` filters, the `FirstOrDefault` lookups and the `setSelected(false)` call in the final branch. `currentType` already reads well and stays as it is. I considered collapsing the repeated "filter pois, find currentType, set colors" blocks into a helper, since the code invites it. But that changes structure, and this pass is only about naming, so I leave it.

Edge cases are really about not changing anything. The lambdas use `a` and `p` as parameters, so the new name doesn't collide or get captured differently. The third condition, `!attractionType.IsSelected`, still reads the tapped object, not `currentType`. The cast and `BindingContext` access are untouched, so a non-`AttractionType` binding would fail the same way as before. Nothing outside the method refers to this local, so no other code needs to change. The XAML tap handler name stays the same.

Tests don't need new assertions, because behaviour is identical. Existing UI or unit coverage of the filter should still pass. If I add anything, it would pin down the four selection transitions: tapping "all", picking a single type from "all", adding a second type, and deselecting one. For each, the test would check the `IsSelected` flags on `App.attractionTypes` and on `App.pois` types.